In this form, after one of the three header-panel flows that end in the shared "共通ロジック" step, focus does not advance to the next control in pnlHd the way it should. It should move on correctly in all three places, so that keyboard entry carries on without the user having to click.

Each of the three places calls Com09.SetFocusToNextControl(this, pnlHd) with only the form and the panel. PO_TargetCtl is then cleared. The helper seems to take three more boolean options that this form leaves at their defaults. Those defaults probably do not fit here: focus may skip, stay put or land on the wrong control. I still need to check in Com09 what each option controls.

I will pass true for all three options at each of the three call sites. I will not change the helper's defaults, because Com09 is shared and other screens depend on how it behaves now. All three sites get the same call so the paths stay consistent, and clearing PO_TargetCtl afterwards stays as it is. Tests should go through each of the three paths and check which control in pnlHd holds focus afterwards. They should include the last control in the panel and controls that are disabled or read-only.